The crash report text should list only the system details and the dump name. Right now it also includes a "Launcher:" version line and a "Log:" file-name line, which should go. Separately, picking the matching CitizenFX log re-reads file timestamps from disk on every comparison. It should read each file's time once and still pick the right log.

The report builder appends graphics card, memory, launcher version, log file name and dump name. I only need to drop the `Programm.Version` and `log` lines and keep the "Dump:" line. The `log` parameter may then be unused in that spot, so I should check whether anything else in the method still needs it. The folder is still created through `Directory.CreateDirectory(ordner)` as before. Any test that checks the report text needs a look, since it probably expects those two lines.

The log lookup walks `CitizenFX_log_*.log` in the FiveM logs folder. It calls `File.GetLastWriteTime` again on the current best candidates each iteration. I'll keep the best times in local variables, seeded with `DateTime.MinValue` and `DateTime.MaxValue`, instead of reaching back to disk. The newest check becomes `>=` so the first file is always taken even at the minimum time. As a side effect, ties now go to the later-enumerated file. For "after the dump" I keep the strict `<`, so the earliest log at or after `dumpZeit` wins and ties keep the first one. A test should pin down three things: choosing the earliest log at or after the dump time, falling back to the newest when none qualify, and returning null when the folder is missing.